Exporting a study to a folder in the DICOM format just copies the raw study file. Nothing a DICOM viewer or archive can read comes out, even though the PACS store already builds a proper DICOM waveform object from the same study. The GDT result record has the same kind of gap: it always attaches the raw study file and ignores the configured GDT annex format. Both should deliver the study in the format the user chose. A handler on the export's status events should also still see the status the study had when it was queued, so the retry queue can decide correctly whether to drop it.

Today `Convert` knows only two real conversions. XML goes through the study's ConvertXML, and MFER goes through OBFWriter for resting studies. Every other format falls through to copying the study file into the folder, and DICOM is one of those, so a DICOM export yields a `.ekgx`. `SendToGDT` never calls `Convert` at all. It copies the study file into the temp folder and names that as the annex, so `settings.gdtFormat` has no effect. Meanwhile `StoreToPACS` already turns a study into a `tPACSStudyInfo`, a clamped `short[]` wave, a channel count and a sampling rate, and passes them to PACS.dll's `StorePACSStudy`.

For DICOM I want the file export to write exactly the object the PACS store sends, not a second DICOM writer in C#. I'll pull the study-building half of `StoreToPACS` into a helper, `DicomStudy`. It reads the wave, the patient or pet, the creation time, the clamped samples, and channels as `Math.Max(1, wave.Channels)`, and returns them as a tuple. `StoreToPACS` keeps its server info and retry loop but takes the tuple from the helper. `Convert` feeds the same tuple to a new PACS.dll entry, `WriteDicomStudy(path, ...)`, which writes `name.dcm`. A non-zero result becomes an `IOException`, which the export loop already catches and turns into ABORTED. Samples per channel stay `samples.Length / channels` in both callers. Holding channels at least 1 keeps that division safe.

For GDT I'll run the study through `Convert` into `Path.GetTempPath()` with `(FileFormatEnum)settings.gdtFormat`, and take the annex name and extension from the file it returns. The session still sends and deletes annexes from the temp folder, so putting the converted file there keeps that contract. Formats with no writer still copy the study file, so the old behaviour survives as the fallback.

`Open` has its own header sniffing: it picks RestingFile or LongtermFile from `ReadHeader`. `PrintService.ReadStudy` probably does the same job, so I'll reuse it rather than keep two readers. It returns null and logs on failure, so `Open` throws an `IOException` on null to keep export failures on the existing catch path. The log text in ReadStudy says "for printing", which would be misleading once export uses it, so it becomes just "not read".

There is also an ordering bug. The loop sets `item.SendStatus` to the new value before invoking `SendStatusHandler`. A handler such as the retry queue's, which needs the status the study was queued with to decide on deleting it, therefore sees 0 after a success. I'll compute the new status into a local, write it to the DB, invoke the handler, and only then assign it to the item. The DB update itself is unchanged in content.

Tests should pin down three things. First, a DICOM folder export produces `third.dcm`, and dcmdump parses it with exit code 0, showing the patient name element (0010,0010) as `Berg^Anna` and the waveform data (5400,1010) as OW. Second, a GDT send with `gdtFormat` set to a format that converts to XML attaches `gdt.xml` with archive format "XML", and the file carries the patient id. Third, a handler on a resend of a study in the retry queue sees COMPLETED together with the old stored status, which is above 20, rather than 0.